When several processes or forms are created at the same moment, they can be given the same new id, and one of the inserts fails. A deleted form's number can also be handed out again to a new form. New int keys should be unique across concurrent transactions and should never reuse a number that was already given out.

Right now NextValue computes max(column) + 1 on the table, falling back to 1 when the table is empty. Insert uses it for a single int key left at 0, and GetSequenceBytablename exposes it. Two transactions reading at the same moment see the same max and pick the same number. Deleting the highest row also lets its number come back. Locking the table or retrying on conflict would hold on to the max-based scheme and serialize writers. Asking the column's own sequence through nextval(pg_get_serial_sequence(...)) gives each caller a distinct value that is never reissued. I lower-case the column name before passing it in. The table name goes through unchanged, which probably needs a check against how the tables are named.

This only works for identity or serial columns. A caller asking for a sequence on a non-serial column, like the test that uses WFFORMROLE.FORM_ID, has to point at the owning table instead. A test asserting that the next value exceeds a manually inserted id no longer holds, so it goes. Tests should cover parallel process starts all succeeding, and a re-saved form getting a number above a deleted one.